The loader that reads a version-0 stored frequency spectrum is hard to follow. Its locals have meaningless names such as j1, mod2 and temp, and every value goes through a needless round trip through a Double. Anyone who checks or maintains the conjugate-symmetric mirroring has to work out which variable is the row and which is the column. I want the same values loaded into the same cells, but with code whose names say what they index, so that later changes to this format are easier to check.

Right now the version-0 branch makes two passes, one for the real parts and one for the imaginary parts. Each pass loops i from 0 to fftSize/2 inclusive. It computes j1 as (fftSize - i) masked with fftSize - 1, which is the mirror row. An inner loop over temp walks every column, and alongside it mod2 counts down from 0 with the same mask, so mod2 is always the mirror column. Each float is read into a Double xd, cast back to Single, and written to [i, temp] and [j1, mod2]. The imaginary pass negates the mirrored write. The comment already explains the symmetry, but the names hide it.

I'll rename j1 to mirrorRow, mod2 to mirrorCol and temp to column. I'll also drop index, which seems unused here, along with j and xd. Then I'll read straight into a Single with ReadSingle. Widening a float to double and narrowing it back is exact, so no value changes. I'll keep the two-pass layout and the mask arithmetic as they are and won't fold them into a helper. The reads come from a stream in a fixed order, and the real pass must finish before the imaginary pass begins, so restructuring would add risk for no gain. The masking only works because fftSize is a power of two. That assumption stays, and it probably deserves a check elsewhere.

Edge cases to watch: row 0 and row fftSize/2 mirror onto themselves, and column 0 mirrors to column 0. Cells whose mirror is themselves get written twice, and for the imaginary part the negated write comes last, as it does today. A test should load a known version-0 stream before and after the change and compare every cell bit for bit, including those self-mirrored cells. The renames in other files are separate cleanups and need nothing from this one.